The offline monitor screens for the IPTE, in its plain, "Interface 2" and "Com comando" variants, and for the IPTP need stronger layout tests. The identity-strip test only confirms that labels with certain names line up. It never checks that the caption a user actually reads next to each value is the right one, and it skips the plain IPTE screen. Nothing guards that the IPTE status box is tall enough to show its lines. Nothing confirms that the RS485 settings and the commutator page's title and button sit fully inside the window with nothing drawn over them. Layout regressions there go unnoticed.

The theory currently runs for ids 72, 73 and 110, and possibly for further rows outside the lines I'm touching. For each screen it walks a fixed list of name pairs such as HardwareName:Hardware. It fetches `lbl` plus each half and asserts that the caption label has the same Top as the value label, ends at or before the value's Left, and leaves a gap under 40. For the IPTP it also asserts that `txtResult` is Multiline. That is all. The check depends on caption labels carrying particular names. A screen could have a differently named or wrongly placed label sitting beside a value, and the test would not see it, because it never looks at the text a user reads.

I'm turning the identity check around so that it starts from the values. Inside `pnlID` I take each label whose name is a known value label. That set now includes `lblVersaoSoftware`. For each one I find the nearest label on the same Top whose right edge is at or before the value's left, and I require that its text starts with the expected caption. The IPTP translates captions into Portuguese, but its offline screen keeps the designer's English ones, so each entry accepts either form, separated by a pipe. The gap limit of 40 stays. A missing neighbour fails with the value's bounds in the message, so the null case is reported rather than thrown. I'm also adding id 71, the plain IPTE, to the rows. For that screen the test stops after the identity strip.

Next comes the status box. For 72 and 73 I want `txtResult` to be multiline and at least 200 high, so that several lines show. The IPTP keeps only the multiline requirement and then returns, since its box is laid out differently and I don't want to pin a height there.

The larger addition is a visibility check on the RS485 page for the two IPTE variants. Before walking the page I set `nudERS` to 0. At address 0 a "Desligado" label appears beside it, and I want that label in the set being checked. The set is every visible, non-container control under `pnlSetupRS485` whose parent is a GroupBox or Panel. Labels with blank text are skipped, since they are spacers with nothing to see. To that set I add `lblSettingCommutator` and `btnPage01` from the commutator page. `Todos` is presumably an existing helper that walks all descendants, and it still needs a look to confirm it behaves that way. Each control's screen rectangle must lie inside the form's client area.

Being inside the window does not mean the control is seen, because a sibling can sit on top of it. So I sample five points: the centre and four points at the quarter positions. At each point, going up from the control, I ask the parent's `GetChildAtPoint` for the topmost child and require that child to be the current control. I stop once the parent is the form or a panel whose name starts with `pnlSetup`. Climbing the chain catches a whole group box that is covered, not only a covered leaf control. Several points catch partial overlaps that a centre-only test would miss. I'm keeping the failure text specific: the control name plus either the rectangle against the window, or the point and the covering control's name.

The companion test for FormEP, FormEP3 and FormEP4 gets the same style of identity-strip check with Portuguese captions, along with a status-box height and containment check, so both files express the rule the same way. The test's summary comment needs rewriting to describe all three guarantees.